When two planets collide and both are destroyed, their name labels should go away with them. Today a planet's label is not tied to its planet the way ship labels are, so stray names can outlive the bodies. Surviving planets must keep a label showing their own name.

In the scene builder, Label takes a follows flag. Frigate and resource ship labels pass true and get a textshit component whose frigate points at the parent. Planets pass false, so p.textshits is a bare TextMesh child with nothing linking it to the planet's lifetime. The cleanest fix is to drop the flag and always attach textshit. Planets then get the same follow-and-remove behaviour as ships, with no second code path. All three callers need updating to the one-argument Label, and I'll note in a comment that the label removes itself when its target is gone.

Planet code probably writes pname into textshits, and that should still work with the extra component, but I should check it. For the test, I'll extend the existing collision test with a third planet far away at (-750, 0, 0). After the merge frames, both colliding planets' textshits should read as destroyed. The survivor's label should still exist, and its TextMesh text should equal survivor.pname. That guards against the change removing or blanking labels on planets that were not involved in the collision.